In the join-alliance dialog, the parameter of the alliance list setup method that holds the column header group is named `headerText`. It is really a GameObject containing the header row, not a Text. The name misleads anyone reading or calling the method and should describe what it actually holds.

`SetupAllianceDataListView` takes a `GameObject` parameter named `headerText`. It is used purely as a container that gets switched on or off. It is hidden through `headerText.gameObject.SetActive(false)` in both early-return branches where `emptyText` shows the empty-alliance message. It is shown with `headerText.SetActive(true)` after the title is set. The name implies a single `Text` component, and the method's other parameters, such as `titleText` and `emptyText`, really are `Text`, so readers can reasonably assume the wrong type.

I'll rename it to `headers` and update its three uses. The type stays `GameObject`, and the call order and show/hide logic stay the same. The redundant `.gameObject` on a GameObject is harmless, so I'm leaving it so the change stays a rename only. Callers pass the argument by position, so they probably need no edits, but any named-argument call sites still need a check. There is no behaviour change, so the only thing to verify is that the headers are still hidden when the list is empty or null and shown otherwise.